The routine that shrinks game-start dialog text to fit a width can loop forever, or go on to zero and negative font sizes, when the text can never fit the width. It should always finish and return a usable, positive size.

Right now AdaptFontSizeToFit starts from a size that is probably baseFontSize and drops it in 0.5 steps, measuring with TextTool.GetMultiLinesTextExtent each time. The do-while only checks newTextWidth > maxWidth. If maxWidth is zero or negative, or the text is still too wide at tiny sizes, nothing stops the loop. The size goes to zero and below, and the measuring call may fail or return meaningless widths. The doc comment even says there is no lower bound.

The smallest fix is to add newTextSize > 0.5 to the loop condition. The loop then ends at 0.5 at the latest, and I update the summary to match. I could add a named minimum-size constant or return baseFontSize when nothing fits, but the one-step floor keeps callers' behaviour the same whenever the text does fit. One edge case still needs a look: because the body runs once before the check, a starting size of 0.5 or less still drops by one step. A test should show that maxWidth 0 returns 0.5 and ends, and that ordinary inputs still return the first fitting size.